When a barcode is scanned in a checklist and no usable item has focus, the scan goes to the first text item that already has a value, which overwrites what the user entered. The scan should land in the first text item that is still empty.

In the fallback branch, where there is no usable focused item, the scan handler calls GetLastFocusedOrFirstItem for IChecklistItemStringViewModel with a predicate that keeps items whose Value is not blank. The scanned text then goes into that item's Value. The effect is that an existing entry is silently replaced, and empty fields are never filled by scanning. The comment states this overwriting as the intent, but it is the wrong behaviour, so the predicate is simply inverted. The fix is to select items where string.IsNullOrWhiteSpace(c.Value) is true and to update the comment to match. That matches the natural "fill the next blank field" workflow.

Edge cases: a Value that is only whitespace counts as blank, so it gets replaced. If every string item is filled, the item probably comes back null or goes through whatever fallback GetLastFocusedOrFirstItem provides, so that still needs a look. The branch above it, for a usable focused item, is not touched. Tests should check that the first empty string item receives the scan, that filled items keep their values, and what happens when nothing is blank.